When I tick one cost centre in a report's cost-centre list, the report also pulls in rows from any other centre whose name contains the ticked one. Ticking VENTAS also brings in VENTAS NORTE. A name holding characters such as parentheses, like VENTAS (NORTE), does not match its own rows reliably. In this form the list is also filled from the warehouse table instead of the cost-centre table. Each ticked centre should select exactly its own postings, by whole name, so report totals can be trusted.

Today Cargar_CentroCosto fills CHLCC from TablaContenidosDetalles where NombreTabla = 'ALMACENES', so users are offered warehouse names, not cost centres. I change that to 'CENTROS DE COSTO'. The filter then joins the checked names with '|' and builds " and TA.CC regexp '...' ". MySQL REGEXP matches anywhere in the value, so VENTAS hits VENTAS NORTE. Names are inserted raw into the pattern, so a parenthesis or dot is read as a regex operator. VENTAS (NORTE) turns into a group and matches "VENTAS NORTE" rather than itself.

I could switch to an IN list of quoted names, which avoids regex altogether. But the other report forms share the same regexp-and-'|' shape, and keeping that shape keeps the edit small and the same in every form. So I run each name through Regex.Escape, join with '|', and anchor the result as '^(...)$' so only a whole name matches. MySqlHelper.EscapeString still wraps the joined names, after the regex escaping. That order matters, because the backslashes Regex.Escape adds must then be doubled for the SQL literal. Regex.Escape also escapes spaces, and I still need to confirm that MySQL's regex engine accepts a backslash-space as a literal space. The same fix goes into the sibling report forms that build a CC regexp.

A test should create centres VENTAS, VENTAS NORTE and VENTAS (NORTE), each with distinct amounts. Ticking VENTAS alone must total only its own amount. Ticking VENTAS (NORTE) must return only its own amount too. The test should cover every report that exposes CHLCC.